Tests that start the main window more than once in a run can hang under Mono. Work the window hands to a background worker, such as a search across several providers, never reports completion when an earlier test's window has already come and gone. A search test then times out instead of checking its results. Every test's window should have background work complete on its UI thread however many windows came before. Message boxes should still be recorded and closed, and UI errors reported. Each test's settings should also stay inside the run's own folder rather than a loose temporary folder.

Today each UltraTorrentApp starts its own STA thread and runs Application.Run(Form) there. Each thread has its own timer that closes message boxes. Get works around the missing synchronization context by calling Form.Invoke and installing a fresh WindowsFormsSynchronizationContext inside the delegate. That way background workers started from the call should complete back on the UI thread. Dispose posts Form.Close when the handle exists and joins the thread for up to 20000 ms.

That workaround fails under Mono. There, WindowsFormsSynchronizationContext posts to the first UI thread the process ever had, not to the current one. Once the first test's thread has finished its loop, anything a later test posts through that context goes to a thread that no longer pumps messages. A background worker's completion then never runs. The search tests make this visible. They wait for the form's running-provider count to reach zero, which depends on completions arriving on the UI thread.

Patching the context per call cannot fix it, because any context Mono builds points at the wrong thread. So I'm moving every window onto one UI thread that lasts for the whole test run. A static field starts it once: the thread creates a hidden Control, installs a small SynchronizationContext of my own whose Post and Send call BeginInvoke and Invoke on that control, starts the message-box timer, signals ready, and runs Application.Run() with no form. CreateCopy returns the same instance, so workers that copy the context still reach this thread. The thread is a background thread, so it does not keep the process alive. The Application.ThreadException hook moves into this startup, since the old static constructor no longer exists.

With one thread, the constructor just uses Do to create GUITorrent and calls Form.Show, then waits for Shown as before. Get becomes a plain _Ui.Invoke, because the thread already has the right context. Dispose can no longer join a thread. Instead I set an event from Form.Disposed, post Form.Close through _Ui, and wait on that event for up to 20000 ms. Closing a shown modeless form disposes it, so the event should fire. Because the timer is now shared, CloseMessageBoxes and the message list become static, and each new app clears the list so a test only sees its own boxes. The closer also skips forms where InvokeRequired is true, so it never touches a dialog owned by some other UI thread. The IsHandleCreated check goes away. Posting through the control that always exists is simpler, and if a form never got a handle, Close disposes it directly, so the event still fires.

NewHome should create its folder under the run's folder, TestEnvironment.Folder, and point XDG_CONFIG_HOME straight at it rather than at a .config subfolder. I also stop setting HOME, since the application-data folder is what Program.Initialize reads settings from. I still need to confirm that TestEnvironment exposes Folder and that nothing else relies on HOME being redirected.

The test that pins this down is a search run after other tests have already opened and closed windows. It must see every provider complete, list matching results from more than one provider, and turn a chosen result into a download with no message boxes. Running a second app in the same process after the first one has been disposed is the case that used to hang.